Several methods in the synoptic object view model use local names that no longer describe what they hold, which makes the multicast, binding and queue code hard to read. Examples are a "group name" that is really a custom equalizer name, a binding called "IsEqualizerSynchronized" that binds Matched, AlgorithmStatus, Ignore or OverrideStatus, and opaque names like `sovm` and `aiv`. One control is created and never used. Locals should be named for what they contain and dead locals dropped, so reviewers can follow the send and icon logic. Behaviour, log text and bindings must stay exactly the same.

This is a readability pass over one view model. The code works, but its names mislead. In the global-delete path after `resetCustomEq`, the value returned by `getCustomEqName` is stored in `prevGroupName`, so the reader thinks of groups when the code is about custom equalizers. I am renaming it `prevCustomEqName`. The log string it builds, "custom eq … reset", stays byte-for-byte the same. Further on, `gvm` holds a `CustomEqualizerViewModel` from `getCustomEq`, and `custeqvm` says that directly.

The two send paths are the main target: one filters by `CustomEqId`, the other by `Group`. Each filters `ContainerViewModel.SynopticObjects` into an enumerable called `sovm`. That is the same abbreviation used for a single `SynopticObjectViewModel`, and the loops then iterate `sovmi` and `sovm_i` over it. Calling the collection `members` makes the broadcast rule easier to follow: take the first member's sampling frequency, check every member's `AlgoList`, and fall back to per-member `SendCustomEq` or `SendEq`. I keep the loop variables as they are so the rename stays limited to the collection. The `Where` predicates and the `Count`/`ElementAt(0)` logic do not change, so the decision between multicast and single sends is unaffected.

The icon-panel setup reuses one `Binding` variable named `bindingIsEqualizerSynchronized` for bindings to Matched, MatchedTooltipString, AlgorithmStatus, Ignore, OverrideStatus and IsFirmwareUpdated. Only one of them is actually IsEqualizerSynchronized. A neutral `binding` fits a variable that gets reassigned each time. The second variable, `bindingIsAssociated`, is only ever bound to Ignore through `IgnoreIconConverter` for the firmware-overlay control, so `ignoreBinding` is accurate. In the left-icon method, `tryIonicated` is a `ContentControl` that is constructed and never referenced, so I delete it. Before deleting, I need to confirm nothing later in that method touches it. Each binding's path, converter, converter parameter and target property must stay exactly as they are. Reading each reassignment carefully matters more here than the renaming itself.

The three recursive visual-tree finders, `FindObjCanvas`, `FindLeftIconManager` and `FindRightIconManager`, all store the recursive result in `DescendentText`. That name probably came from a text-search helper and says nothing useful here, so `found` replaces it. The command-queue purge walks a `LinkedListNode<CommandModel>` named `aiv` with `aivSuccessor`. I rename these to `node` and `next`. The important part is to keep capturing `next` before `queue.Remove(node)`, because removing the node first would break the walk.

A rename can quietly collide with something in scope. I need to check that `members`, `binding`, `found`, `node` and `next` do not shadow a field or property of the class, and that none of them already exists as a local in an enclosing block. The compiler catches a duplicate local but not shadowing of a member. Related controller code gets the same kind of cleanup: `buttonPressed` becomes `reconnectAllowed` behind `ReconnectAllowed`, plus similar local renames. That work goes alongside this, not inside this file.

Nothing observable should change, so tests should pin down what already happens. The custom-eq reset log message keeps its wording. Multicast is still chosen only when every healthy member runs no algorithm and shares the first member's sampling rate, with per-member sends otherwise. The icon panels still bind the same properties through the same converters and tooltips. Purging the command queue still removes every entry whose `EmbeddedSlave` and `EmbeddedSubnet` match, including adjacent entries.